The diagnostics export writes a "projection" formula into its JSON that tells consumers how to map world X/Z to image UV. For non-square captures the horizontal formula is wrong, so overlays drift sideways. The documented formula needs to match the actual aspect-corrected projection.

Right now the JSON block that emits mapFingerprint and the optional package payload ends with a "projection" string. That string claims u=(x-centreX)/(2*orthoSize)+0.5 and v=0.5-(z-centreZ)/(2*orthoSize). For an orthographic camera, orthoSize is the half-height of the view, so the vertical formula holds. The horizontal half-extent, though, is orthoSize times the aspect ratio. Any tool that trusts the string will stretch or squeeze points horizontally on any capture whose width is not equal to its height.

The fix is to divide the u term by 2*orthoSize*pixelWidth/pixelHeight and leave v alone. I am keeping it as a human-readable string rather than emitting a precomputed horizontal extent, so existing consumers that parse the key still find it. That only helps if the snapshot JSON also carries the pixel dimensions under the names the formula now uses. I still need to check that. A test should export a non-square snapshot, apply the formula to a point at the right edge, and expect u≈1.